The activation and actions panels on this batch-print page have their buttons hooked to the wrong work. The button at the bottom of the activation panel closes the page when it should refresh the licence. The second button in the actions row runs a general refresh when it should validate the licence. The save action and the sign-in action also need proper click handlers that start the activation and refresh work without freezing the window. Users need these buttons to do what their labels say, and the page has to stay responsive while that work runs.

Right now the layout code builds the activation panel and ends it with CloseButton, whose Click goes to OnCloseClick. In the actions row, RemoveButton goes to OnSaveClick and MoveUpButton goes to OnRefreshClick. The field names don't match what the buttons show. Their captions come from LazyStrings.GetString275, GetString277 and GetString278, and it is unclear why the fields are called Close, Remove and MoveUp. I am not going to rename the fields in this change. I will only fix which handler each button calls, so the layout and anything else that refers to these fields keep working.

The fix is to point CloseButton.Click at OnRefreshLicenseClick and MoveUpButton.Click at OnValidateLicenseClick. RemoveButton stays on OnSaveClick, and the diagnostics, help and log buttons keep their CachedDelegates handlers. I still need to check that OnRefreshLicenseClick and OnValidateLicenseClick exist elsewhere in this class with the EventHandler signature. I also need to check whether OnCloseClick and OnRefreshClick are still used anywhere once these buttons stop calling them.

The activation and licence-refresh work already exists as two state-machine types, CreateJobStateMachine and LoadDefaultStateMachine, so I won't rewrite them as async methods. OnLoginClick and OnSaveClick each start one of them the way the compiler starts an async void method. Each handler creates the machine, gives it an AsyncVoidMethodBuilder from Create, and sets Owner to this, Sender and Args from the event. It sets State to -1 and then calls Builder.Start by ref. The click returns once the machine reaches its first await, so the UI thread stays free. I could start the work with a Task.Run wrapper instead. That would move the work off the UI thread, and the Owner's controls are probably touched when the machine resumes, so I'd rather follow the builder pattern exactly.

There are edge cases. Async void means an exception escaping either machine goes to the synchronization context instead of back to the caller, so the machines should probably catch and report their own failures. A double click could start two machines at once. I should check whether the machines disable their button or guard against re-entry, or whether I need to do that here. Because the machine is a struct, it has to be passed by ref to Start and not copied first.

The form's constructor also changes alongside this: its Shown event now goes to OnFormShown instead of OnRenderAsync. I need to make sure that handler exists and that nothing else still subscribes to the old name. For tests, I want to raise Click on each of the relevant buttons and confirm the expected handler runs. I also want to confirm that OnLoginClick and OnSaveClick return right away and start their machines with Owner, Sender and Args set and the state beginning at -1.